ParseAwardDate in the string extensions uses vague local names, temp and result, which hide what each piece holds. I want clearer names so readers can see how the date is assembled. This fits a wider cleanup of unclear local names, and the parsing behaviour must stay exactly as it is.

ParseAwardDate splits the string on '-' into temp, title-cases the lowercased second part into result, and then feeds the day, that month, "-20" and the year part to ParseExact with "dd-MMM-yyyy" under the invariant culture. The names say nothing: temp is the split pieces and result is only the month abbreviation. I rename them to parts and month. The same kind of cleanup runs in other files too: MondayDate becomes monthStart where it is really the first of the month, and count/total become batchSize/batchCount in Sync.

This is a pure rename. The index access, the title-casing via CurrentCulture, the hard-coded "20" century and the format string stay the same. So the documented behaviour holds: years land in 2000-2099, and input with fewer than three dash parts still throws. No callers change. An existing or quick test should pin down that a value such as "05-JAN-19" still parses to 5 January 2019, and that a short input still throws.